The capture window of the NBioScan sample no longer builds against the current NBioScan .NET wrapper. The wrapper now hands back the captured image and the init settings through out parameters. It also names the single-finger capture types ROLL_SINGLE and FLAT_SINGLE instead of ROLL and FLAT. The sample is what integrators copy from, so a broken build is a real problem. The window should compile and behave as before: roll and flat capture, auto and manual modes, the composing indicator during a roll, and the read-modify-write of the init settings.

Today the capture window passes m_CapturedImage to m_NBioScan.Capture by ref in three places. One is the background CaptureThreadFun, and the other two are the auto-capture branches that block the UI thread. It also passes StOption to GetInitInfo by ref. Throughout the window it compares m_CaptureOption.CFType against NBioScan.Type.CF_TYPE.ROLL. This happens in the auto and manual option setup and in the preview callback that shows "Composing...." and beeps. The method that maps the "Roll" and "Flat" strings assigns ROLL or FLAT.

The wrapper has moved its output arguments to out, as its new EnumerateDevice already does. The other sample windows are switching CheckFinger, GetVersion and EnumerateDevice calls to out as well. C# will not bind a ref argument to an out parameter, so every such call here stops compiling. The capture-type members are probably renamed to ROLL_SINGLE and FLAT_SINGLE in CF_TYPE, so the old names no longer resolve.

I could add ref overloads back into the wrapper to keep old callers working. I'd rather not. The wrapper is shared, and the sibling windows are already being moved to out. Keeping two calling styles would leave the samples teaching the old one. So I change the call sites to out, and I swap ROLL for ROLL_SINGLE and FLAT for FLAT_SINGLE everywhere CFType is set or tested. The user-facing "Roll"/"Flat" strings and the "Invalid Capture Type" fallback stay as they are.

With out, the wrapper always assigns the argument, so I check what that means in each spot. After Capture, the code already branches on m_NBioScan.m_dwResult == 0 before using the image. A failed capture overwriting m_CapturedImage therefore does no harm, as long as the wrapper does not throw. In CaptureThreadFun the field is still written on the worker thread and read inside the dispatched lambda after Capture returns, so that ordering is unchanged. For GetInitInfo, the preceding new INIT_INFO_0() becomes redundant but harmless. The comment says the struct is read, one field changed, and written back so the other settings keep their values. That only holds if GetInitInfo fills every field on success. What the wrapper leaves in StOption on failure still needs a look, because this path writes it back regardless.

Verification starts with a clean build of the sample against the current wrapper. After that, a test should pin down a few things. Choosing "Roll" sets CFType to ROLL_SINGLE and choosing "Flat" sets FLAT_SINGLE. Auto roll capture sets RollPreviewStopQuality to 0xffffffff, and manual capture clears it to 0. The composing text and beep appear only for roll capture when szComposing is non-null. A successful capture, on both the threaded and the blocking path, leaves a populated m_CapturedImage with m_dwResult of 0. The init-settings path should also keep its untouched fields after the write-back.